The DailyTaskItemCopy UI data object fails unless its IconDisplay is assigned before Init is called. Init dereferences it at the end, so a forgotten assignment breaks the item. The object should be usable right after construction. Related task-item UI data classes should behave the same way.

Right now the IconDisplay field of DailyTaskItemCopy_UIData starts out null. Init dereferences it at the end, and the doc comment on Init says so: callers have to assign IconDisplay first. That is a precondition callers can easily miss, and when they do, Init fails on a null reference. I'll have the field initializer create a BaseIconDisplay, so every instance has one from construction. Init then works with no setup, and I can drop that half of the comment. The field stays public, so a caller who assigns their own display before Init keeps doing so, and theirs replaces the default.

InteractionTaskItemCopy_UIData and GroupUpTaskItemCopy_UIData declare IconDisplay the same way, so I'll change them too. Callers that assign IconDisplay may now be redundant, and I still need to review them. A test should construct the class, call Init on a valid root without touching IconDisplay, and check that no exception is thrown.